When a player meets a goal on level 34, such as finishing the level, hitting the challenge score, landing the trick or reaching the minimum points per trick, the star appears and is saved. The level's star total does not count it until the scene is loaded again, so anything that reads the total right after the run shows too few stars. The total should include goals earned in the current run as soon as they are earned. Also, pressing Space wipes every level's saved progress in any build. That wipe should only be possible in debug builds, so real players cannot lose their progress by accident.

Today the four per-goal counters, _star01 through _star04, are set to 1 only in Start, and only from the saved PlayerPrefs flags. Update sums them into the static totalStarsPerLevel every frame. When a goal is met during play, the handlers turn on the check and star objects and write the PlayerPrefs key, but they never touch the counter. The sum therefore stays at whatever Start computed until the scene reloads. The other level goal scripts share this same structure, and I'm giving them the same treatment so they stay consistent.

The simplest fix is to set the matching counter to 1 in each place where the star is activated. That covers the challenge-score branch and, in EndLevel, the finish goal plus the trick and points-per-trick branches. I could instead re-read PlayerPrefs every frame in Update, but that means four lookups per frame, and it would tie the total to the save calls. Setting the ints beside SetActive keeps the visible star and the count in step. Because the value is assigned as 1 and not incremented, a goal that was already saved and is then earned again stays at 1 and is not counted twice. The doc comment on _star01, which says the counter only updates on the next load, needs rewriting to match the new behavior.

The Space handler calls PlayerPrefs.DeleteAll, which clears the saved keys for every level. I'm gating it behind Debug.isDebugBuild so it keeps working in the editor and development builds and does nothing in release builds. A test should check two things. First, after EndLevel with trickCompleted set, totalStarsPerLevel includes that star within the same run. Second, a goal saved earlier and then earned again still counts as one star.